Comparing infinities gives wrong answers in the calculator. "∞ ∞ ≡" should be true, and "@ ∞ - ∞ ≠" should be true because −∞ is not +∞. Equality of infinite values must depend only on the kind of infinity, not on leftover numerator or denominator data.

Right now the TInfinity == operator needs num, den and inf to all match. For finite values (inf == InfType.val) that is correct. For infinite values, num and den carry no meaning, but they still enter the comparison. If two infinities come from different paths, such as a literal ∞ and the result of an operation, their num/den fields can differ, so the check reports them unequal. That breaks ≡ and ≠ for infinities. I also assume ≠ is the negation of == somewhere, so it needs a look to confirm it follows the fix.

The fix I want is to compare inf first. Only when both values are InfType.val do num and den matter. I prefer this to resetting num/den when an infinity is built, because infinities may be created in many places and the comparison is the single point where it counts. A finite value against an infinity still differs because inf differs, and so do the two signs of infinity. The tests should pin down that ∞ equals ∞, that 5 is not ∞, and that a negated infinity is not equal to ∞.